The drawing-symbol code no longer builds cleanly. CircleSymbol and several sibling symbols import namespaces they do not use or that may no longer resolve, and the outline hit test stores a distance in a float that no longer converts implicitly. The project should compile again with hit testing unchanged.

In CircleSymbol's hit test, each outline segment from points[i] to points[next] (wrapping to index 0) is measured with DistanceFromPointToLine against the click converted by ConvertToAbsolutePoint. A single-point path is measured against a segment to a point one unit up and left. A hit is reported when the distance is below Thickness. The result is assigned to a float, so DistanceFromPointToLine probably returns double now, and the implicit narrowing no longer compiles. The using for Once.CoachBoard.Services is probably stale as well.

I will wrap the whole conditional in one explicit float cast. That is the smallest fix. Changing the helper back to float could break other callers that now expect double. Precision loss barely matters for pixel-scale distances. DashedCircleSymbol has the same line and needs the same cast, RectangleSymbol does the same float assignment split across two branches and needs a cast on each, and the other symbol files need their dead usings removed. A test should confirm that a click just inside Thickness of an edge, and one near a single-point path, still hits, and a farther click misses.